The security check definitions construct their descriptors and fix proposals by naming each constructor parameter (Id, Name, Category, Severity, Needs, Summary, Rules). This is verbose and ties every check to those parameter names, and the header checks are being reworked together. The nosniff check should use the same compact positional style as its siblings while keeping exactly the same identity, metadata and proposed fix.

Right now MissingNoSniffCheck builds its SecurityFixProposal with Summary: and Rules: labels and its SecurityCheckDescriptor with Id:, Name:, Category:, Severity: and Needs: labels. The sibling checks I'm touching, including the framing and CSP checks, the version banner, the JWT and the CORS checks, follow the same pattern, so I'm switching all of them to positional arguments at once. That way no check depends on the parameter names any more and they all read the same. The values themselves don't change: "FXZ-HEADER-003", the name, Header category, Low severity, and RequestHeaders | ResponseHeaders.

The risk with positional arguments is order. Id and Name are both strings, so a swap compiles silently. The order has to stay summary then rules, and Id, Name, Category, Severity, Needs. Unlike the framing and CSP fixes, which move to pagesOnly on AddResponseHeader, nosniff stays on SetResponseHeader across all responses. The header matters for scripts and style sheets, not only pages, and the summary says "responses". A test should pin the descriptor's Id, Name, Severity and Needs, and check that the proposal carries one rule setting X-Content-Type-Options to nosniff for the host.